The grid's item labels (for example "#3/Name", or "Root" when there is no descriptor) are built with a formatting helper whose name does not say which culture it uses. Labels should be explicitly culture-invariant, matching the rest of the library, and the grid should build without stale static imports.

Today the nested item's ToString returns "Root" when descriptor is null. Otherwise it formats "#{0}/{1}" with index and descriptor.Name through STR.fmt. The file also pulls in TRACE and UNSAFE with using static. I'm moving every caller of STR.fmt to STR.Invariant in one sweep, so the culture choice is visible at each call site. That covers the MRU string, the log Push and Print overloads, the commander's name formats and the other ToString. I'm not keeping fmt as an alias, because two names for the same thing would let the ambiguity creep back in.

Dropping the two static imports means any unqualified TRACE or UNSAFE members still used in this file would stop compiling. I need to check the rest of the file and qualify or remove those calls. For index, an int, the output should not depend on culture. A test should pin down both branches: "Root" for a null descriptor and "#n/Name" otherwise.